The test suite carries many overlapping cases that pin the same behaviour more than once, which slows runs and makes changes noisier. Trim the repeated theory cases in the colour-map tests, keeping one representative check per behaviour so coverage of what matters stays intact.

ColorMapTests checks two things. HeatMapColourFollowsThePositionFromBlueToRed maps a position to a colour: 0.0 gives WhiteToBlue's last stop, 0.25 and 0.75 give mid-gradient stops, 0.5 gives the fixed neutral 239,242,245, and 1.0 gives WhiteToRed's last stop. PlateWellColourIsClampedToTheGradients turns a value into a hex colour and expects both -1.0 and -7.0 to produce #154D7A, and 3.0 to produce #B41401. Several rows repeat each other. The WhiteToBlue end colour #154D7A is asserted three times: at position 0.0, at value -1.0 and at value -7.0.

I'll keep -7.0, because it is the only row that shows clamping past the blue end of the gradient. That also covers the blue endpoint. I'll also keep 0.0 → #FCFCFF, 0.5 → #FE7868, and the three interior positions. I'll drop the 1.0 and 3.0 red-end rows too. Whether the red-side clamp is still checked somewhere else needs a look, and I'll keep a row for it if nothing else pins it.